The achievements strip does not step or snap one box at a time: each box is 170 units wide, but a "next slot" press or a swipe does not move the strip by whole boxes. Separately, the screen-edge anchors for responsive layout sit in the wrong places, so corner- and border-pinned elements would probably be laid out wrongly. Both should match the actual layout.

The achievement scene places boxes 170 apart (170 * (nb - 1)) and clamps the strip between minX -2000 and maxX 0 with dragOnY false. It never sets the strip's slotSizeX, so stepping and snapping probably work from some other default and not from the real box width. I set slotSizeX to 170 to match the spacing. A test should pin that one nextSlot click leaves the strip at -170, and that a short leftward swipe settles on a multiple of 170, such as -510. It should also check that a press still held when the hub is switched away does not move the strip later.

The responsiveness pins are built with (i % 3 - 1) * 600 and (i / 3 - 1) * 320. That reads the names as a 3x3 grid, but the array lists four corners and then four borders. Only borderR lands right, at (600, 0). cornerLU gets (-600, -320), which is the bottom, and borderU lands at the centre. Reordering the names cannot fix this, because a row-major 3x3 pattern over eight entries never skips the centre cell. So I use explicit per-pin X and Y tables: ±600 and ±320, with 0 on the mid-edge axes, and up meaning positive Y. The reflective field lookup by name stays as it is.